The password dialog for protected subroutines and macros only works offline: it checks what the user types against a password already stored in the project. When an online command such as verify or upload meets a controller whose user program is protected, there is no way to ask for that controller's password and pass it on. The operation simply cannot go ahead. The same dialog should also work online: ask for the PLC program's password and report OK only when the controller accepts it. Wrong entries should keep the dialog open with the usual error, so the online commands can continue.

Today the dialog is built from a removal mode, a password and a number. btnOk_Click compares txtPassword.Text with the stored password. On a mismatch it shows "The password is incorrect." under the IDS_Error caption, selects the text and returns, which leaves the dialog open. Nothing in it can talk to a controller. The online commands being wired up now, such as verify through the dialog manager, need a way to get past a protected program in the PLC. Reusing this dialog keeps one password prompt with the same look and the same error handling, so I won't write a second form.

I'll add a constructor that takes an IConnection, an IProtocol, an IPlc and the mode. It chains to the existing constructor with a null password and 0, keeps the protocol, and replaces the message with one about the program in the PLC being protected. When a protocol is present, OK hands the typed characters to protocol.ReleaseUserProgramProtect as the list of ushort codes it takes. If the call returns false, the dialog shows the same error, selects the text and stays open. Otherwise it continues to the existing OK path. The offline comparison becomes the else branch, so the subroutine and macro behaviour is unchanged. The connection and plc arguments are accepted to match how callers probably construct it but are not used yet.

Some points need care. The dialog assumes the caller already holds an open connection, so callers still need a look to be sure of that. An empty entry is simply passed on and the controller decides. Exceptions from the protocol are not caught here. A test should check three things: a rejected release keeps the dialog open and shows the error, an accepted one closes it with OK, and the offline mode still compares against the stored password exactly as before.